A placeholder resolver can be given placeholder values and can fill them into a text, but it gives no way to see which placeholders have been set or what their values are. Callers need to read back the set placeholders with their values, for example to show them or to reuse them, without reaching into the resolver's internals.

PlaceholderResolverBase<T> keeps the values that have been set in a protected Dictionary<T, string> named replacementDictionary. Its resolve method loops over that dictionary and replaces each key's placeholder string with the value, or with an empty string when the value is null. Outside the class and its subclasses, nothing can read those pairs. I could add a property that returns the dictionary. That would give callers a mutable reference and tie the API to the storage type. A read-only copy is also possible, but it allocates on every call.

Instead I will make the base class implement IEnumerable<KeyValuePair<T, string>> and return the dictionary's own enumerator, with a non-generic IEnumerable.GetEnumerator that forwards to it. That needs the System.Collections using. This gives callers read-only enumeration, and LINQ works over it.

Enumeration returns exactly the entries that have been set so far. A null value comes back as null, not as the empty string that resolve substitutes. The order is whatever the dictionary gives, so callers should not rely on it. Changing a value while enumerating will throw, as it does for any Dictionary.

A test should set a few placeholders and check that enumeration returns the same key/value pairs, including a null value. A fresh resolver should enumerate nothing. I should also check whether any subclass already defines a GetEnumerator that would clash.